The Minigames content screen only closes once its game ends, or when the surprise picture fails to load. Pressing the device back key does nothing, so a player can't leave a minigame early. The back key should return to the collection, unless a message box is open.

Right now SurpriseryMinigamesRenderer loads the surprise sprite. On success it starts the game, and on failure it calls ContentManager.CloseExternalContent. The class summary says the content otherwise closes only when the game has ended. Nothing listens for the back key, so during play the player is stuck until the game finishes. I'll add an Update that watches Input.GetKeyDown(KeyCode.Escape), which is what the back key arrives as. When it fires, the renderer calls the same ContentManager.CloseExternalContent the error path already uses, so both exits close the content the same way.

The edge case is a message box on screen. The back key there should probably belong to the dialog, so I gate the check on !MessageBox.Instance.Active. This assumes MessageBox.Instance is never null while the renderer exists, and I still need to confirm that. The player test fixture also wires its back button to BoardRenderer.Close, which is probably related. A test should pin down two things: Escape closes the content when no message box is active, and it doesn't when one is. I'll also update the summary to mention the back key.